The old classroom's image-rotate toolbar still depends on the retired WhiteBoardDll_old library. The right, left and half-turn buttons, and the rotate preview, should run on the current WhiteBoardDll so the legacy library can be dropped. Each button must still produce the same turn it does now: right 90°, left 270°, and a half turn that is not a mirror flip.

The toolbar's handlers raise rotateSelectImgEvent with ImageRotateType.RotateRight, RotateLeft and RotateHorizontal from WhiteBoardDll_old. The presenter, which also still imports that library, maps these values. RotateLeft becomes RotateFlipType.Rotate270FlipNone and is accumulated as plus 270. RotateRight becomes Rotate90FlipNone. RotateHorizontal becomes Rotate180FlipNone, a half turn despite its name. The initial preview uses NotRotate. The current WhiteBoardDll probably names its ImageRotateType members by clockwise angle, so the move needs both an import switch and renaming every member use: c90 for right, c270 for left, c180 for the half turn, c0 for no rotation. The toolbar and presenter have to change together, because a delegate carrying one library's enum cannot take the other's. The presenter's finishRotateHandler delegate also has to use the new DrawMeta.

The cleanest option is to map straight onto the new angle names. A translation layer between the two enums would keep the old library alive for no gain. The case to watch is the half-turn button: it must go to c180 and not to anything that mirrors the image. A test should check that each button reports the expected angle. It should also check that left followed by right nets to c0, and that quarter turns swap the selection's width and height while half turns keep them. Other callers of the old enum probably need the same update and should be checked.